GetOmronCallbackUrlCode compares Omron callback results against a bare 0, which is the success code. It also initialises and returns that value as a literal. The success code should come from one named value shared with the other callback-code handling, so the meaning stays clear and consistent.

Today GetOmronCallbackUrlCode starts `code` at 0. It pulls the "actionResults" parameter out of the URI query and inspects the parsed list. If no entry has a result equal to 0, it returns the first entry's result. Otherwise it returns 0, so one success is enough for the whole callback to count as success. That 0 appears three times as a magic number. The reader has to infer from the comment that it means success, and the other result codes are probably already handled elsewhere. I'll use a named constant, CODE_0, alongside whatever code constants the class already has, and keep the value 0. Behaviour stays identical: the default, the Any check and the success branch all use the same value.

I prefer the constant to an enum because the method returns int and compares against the int `result` field, so an enum would mean casts everywhere for no gain. CODE_0 needs to be defined if it isn't already, and the callers of this method still need a look to see whether they compare against a literal 0 too. A test should check three cases. A mix of results such as [-401, 0] should give 0. All-failure results such as [-401, -402] should give the first value, -401. When the callback carries no usable result, the method should return the default, 0.